The key-press handling in the `GameLogig` component's per-frame update is hard to follow. It tracks whether the pressed key was correct in two separate booleans with meaningless names, `b` and `c`. They are set together and cleared together, so a reader has to trace both to see that they mean the same thing. I want one clearly named flag for "this press was a correct hit". It should drive both the fail handling and the placement of the chosen piece in the player's build. Gameplay must not change in any way, since this is purely a readability cleanup.

Right now `Update` declares `b` as false at the top of every frame. Inside the any-key branch it also declares `c`, also false. When the pressed key matches the current step, the code sets both `c` and `b` to true and logs "Correcto". After the matching loop, `!c` triggers the failure path: it plays `lose`, logs, calls `incorrecto.Explosion`, starts `tiempoEspera`, and sets `b` back to false. Further down, `b` together with the `encontrado` through `encontrado4` flags decides which piece goes into the player's build. The two flags are set to true in exactly the same place, so `c` is false exactly when `b` is false. That means the `b = false` in the failure branch changes nothing.

I'll merge them into a single function-scoped `acierto`, declared where `b` is now. I'm not keeping `c` as the local flag and passing its value out, because the placement logic after the input block needs the value anyway, and one variable in the wider scope covers both uses. The failure branch checks `!acierto`, the redundant reset goes away, and the four placement conditions test `!encontradoN && acierto`. I'm choosing a Spanish name to match the surrounding identifiers such as `encontrado`, `incorrecto` and `tiempoEspera`.

Before I rename, I need to confirm that nothing else in `Update` reads or writes `b` or `c`, for example in the Colon pause handling or the completion check. A stray use would otherwise compile against the wrong meaning or stop compiling. One edge case: a frame with no qualifying key press. There `acierto` stays false, so no placement branch runs, which is the same as today. A test should check three things. A correct key still activates the next `posit` marker and places the piece for the first unfound step. A wrong key still plays the fail sound, starts the wait and places nothing. Mouse clicks and Colon still trigger neither path.